Monthly recurring calendar events drift when they start late in a month. An event starting Jan 31 lands on Feb 28, then on Mar 28 and every 28th after that. Each occurrence should keep the start day where the month allows: Feb 28, then Mar 31.

Right now NextOccurenceInternal returns afterDate.AddMonths(Period). That builds each occurrence from the previous one. AddMonths clamps to the last valid day of the target month, so once a short month cuts the day down, every later step starts from that shorter day, and the original day of month is lost for good. I don't want to patch this by storing the "intended day" separately, or by rebuilding the date with DaysInMonth. A simpler fix is to anchor each step on StartDateInclusive. I count the whole months between the start date and afterDate from the year and month fields, add Period, and call StartDateInclusive.AddMonths once. Clamping then only affects the month in question.

Edge cases: the month count ignores day and time, so this assumes afterDate is itself an occurrence. If callers pass arbitrary dates, that needs a look. Time of day now comes from StartDateInclusive. Tests should pin Jan 31 → Feb 28 → Mar 31, leap-year Feb 29, Period greater than 1, and spans across year boundaries.